Resolving a held stock shortage leaves the location's stock wrong. A hold that is rejected does not bring the stock back at the hold's location. A hold that is confirmed with a movement type does not give the held quantity back and then take it out under that type, both at the same location. Also, when the held-and-unaudited list is filtered with "until" set to today, today's holds do not show. Stock at the location must come out right after either resolution, and an end date must include that whole day.

The movements that NewMovimientoHold creates when a hold is resolved store a positive Cantidad. The comment on the method says it relies on the type's Signo to say whether stock goes out or comes back. They also carry no IDDepositoUbicacion, only the deposit and the SKU copied over from the hold. Every other movement is probably stored signed, and stock per location probably sums Cantidad filtered by location. If so, these resolution movements either add when they should subtract or do not count for the location at all. So rejecting a hold of -2 does not restore the 5, and confirming it does not net to 3.

I want the movement stored signed, like every other: the magnitude, Math.Abs(cantidad), times (int)tipo.Signo. Taking the absolute value keeps it right whatever sign the callers pass. Interpreting Signo at read time instead would mean touching every stock query, so I won't. I also copy hold.IDDepositoUbicacion so the movement lands at the same location as the hold.

The date filter in GetAllMovimientosHoldSinAuditar compares the timestamp "Fecha" <= @p1. When the caller passes DateTime.Today, that is midnight, so anything later that day is left out. I'll use "Fecha" < @p1::date + 1, which makes the bound cover the whole day whatever time of day is passed.

The test should create 5 units at a location and a -2 hold, then check that the stock is 3. The hold must appear with hasta = today. After a rejection the stock should be 5 again. After a confirmation with a negative type, the child movements should be -2 for that type and +2 for the hold-resolution type, both at the hold's location, and the stock should be 3.